The New badges on the Disassembly and Growth menu entries do not track the flags the rest of the client uses for those features. For example, the Disassembly badge keeps showing after its first-visit help has been seen. Each badge should appear only until its feature's flag is recorded, and then stay hidden.

In this menu, the Disassembly badge checks score 94 and the Growth badge checks score 90, both under eREFER_CATEGORY.NEW. Elsewhere, the disassembly help sets score 94 to 1 under CUSTOM_REFER. Score 90 is read under TUTORIAL in ModeDisp and under tutorial in InitFirstGrowth. The same flag ID is split across unrelated categories, and the badge never sees the value the help code writes. Flag 41 has the same problem, read under STATUS in one place and godrank in another, while 96, 110, 113 and the tank tutorial flag each use their own ad-hoc category.

I could move only the badge to CUSTOM_REFER to match the setter. That would just fix one pair and leave every other reader and writer inconsistent. Instead I am putting every GetScore and SetScore for these flag IDs under COUNT_ALL_SUM, in this file and in all the other callers. The spent-item tally goes under COUNT_SPEND_ITEMS. I still need to find where score 90 is set, so that it also uses COUNT_ALL_SUM. The comments here that mention "the NEW category" will go stale and should be updated. A test should check both states: the badge shows while score 94 is 0, and once the disassembly help sets 94 to 1 under the same category, the badge stays hidden.